Two leaderboard problems need fixing. First, the server may leave out an entry's EGS display name and description, but such an entry currently does not come through cleanly. It should still be built, with empty (null) values for the missing fields. Second, when the game's show-and-update leaderboards routine natively creates the user-rankings command, that command cannot run on the managed side because its status and session are never set up. It should fetch the ranks and report success just as a command created from managed code does. The tests should cover both cases.

Today `Optional<T>` is a class, and its own comment says it is null when the server left the value out. The friend leaderboard test's `Window` message gives every entry both `egs_display_name` and `egs_description`, so the path where one is missing is never exercised. Anything that reads `.value` straight off a missing optional probably dereferences null. I want an entry like Ada's, with only rank, name and change, to still produce a constructed row. Its two EGS string arguments should be null pointers.

I will make `Optional<T>` a struct rather than add null checks at every read site. With a struct, a left-out field reads as the default, so `value` is null for strings and zero for numbers. Readers then need no guard, and any new use gets the behaviour for free. The risk is code that tests an optional itself against null. That no longer compiles, or means something different, so I still need to check every use of `Optional` across the project.

The second problem is in `UserLeaderboardsCommand`. Its `(top, bottom)` constructor is where `status` gets a fresh `ErrorInfo`, which reads as success the same way the game's zeroed struct does, and where `session` is created. The `ShowAndUpdateLeaderboards` execute routine holds the command in its `<userLeaderboard>5__4` field. A command wrapped from that native pointer skips the `(top, bottom)` constructor, so `status` and `session` are never set and running it fails. I will move that setup into a constructor that takes the pointer. The `(top, bottom)` constructor will allocate the native object and chain to it. That way there is one setup path whichever side creates the command. Duplicating the setup in a lazy getter would be the alternative, but it would scatter the "fresh status is success" rule. The pointer-wrapping path has to keep the given pointer and not allocate a new object, because the routine and the wrapper must share the same object.

The first test should keep its current assertions on the three names, the changes, and Cy's display name and description. It should also assert that `Args[3]` and `Args[4]` of the first constructor call are both `IntPtr.Zero`. That pins the default-null behaviour for the missing strings, all the way down to the native call.

The proxy test should allocate a native `UserLeaderboardsCommand` and write it into the step object's `<userLeaderboard>5__4` field using the field offset and a write barrier. It should answer `/GetUserRanks` with the same window and take the command out through `Il2CppObjectPool.Get` on the iterator type. That needs the `Il2CppInterop.Runtime.Runtime` using. Then it runs the command and checks three things: the wrapper's pointer is the one I planted, there are three entries, and `Status().HasError()` is false. I'll rename the test so its name says the user command now runs too.